VectorWal's Append and AppendMany accept payloads larger than the limit that Replay enforces. Such a frame is written to the log, and Replay then refuses it. Oversized payloads should fail at write time with a WalFrame error, and the log should stay unchanged.

Today EncodeFrame and WriteFrame write the payload length as an unsigned 32-bit value. The comment there says the reader bounds it by MaxReasonablePayload and nothing bounds it on write. So the writer can produce a frame the reader will reject, and every later record becomes unreachable on replay. The check belongs in Append and AppendMany, returning a Result error, rather than deep in WriteFrame. In AppendMany a failure inside WriteFrame would come after the batch buffer is already sized and partly filled. So I fold the check into the loop that sums frame sizes, which refuses the whole batch before anything is written.

In Append the check can run before taking the lock. I compare with a uint cast to match how the length is encoded. I'll add a small helper that builds the VectorErrors.WalFrame error with a hint about Replay. That needs the Robotico.Result.Errors using for IError. I'll also update the WriteFrame comment.

The test should check three things. Append with a payload one byte over 64 << 20 fails with WalFrame. AppendMany with a valid frame followed by an oversized one also fails. Replay afterwards should probably not see the valid [7] upsert from the rejected batch.